Mines, and the object type configured just before them, disappear the moment they are set up, so the player never sees or hits them. They should stay on the track, and a mine should vanish only after it explodes, coming back on a reset or a new random layout.

When the object's type is configured, the case just before cTipo.mina and the mine case itself both set tipoRender, DistanciaParaColision and Position, then call Destruir() right away. So the object is taken out of play as soon as it is created. The collision check probably skips it after that, and the mine branch that calls c.Explotar(), QuitarBoost() and plays SonidoExplosionMina can never run. That setup-time Destruir() is the bug, so I drop it from both cases.

For the mine, Destruir() belongs in the collision branch, after the explosion effects, so it goes off once and is then gone. Per the comment I'm adding, it stays gone until Reset or GenerarNuevoAleatorio clears the offset that Destruir() probably applies. I still need to confirm that both of those really restore it. The other type gets no Destruir() on impact, so it likely stays in place and can be hit again. A test should check that a freshly configured mine is in play and collidable, and that the first hit explodes it once. A second pass must not trigger it again, and the mine must return after Reset.